Serializing a price quote to FlatBuffers fails. The table is opened before its string values are created, and the builder does not allow nested objects. Quote lists hit the same problem with item tables inside an open vector. Quotes need to serialize, and values need to read back correctly.

Today `toFlatBufferOffset` calls `builder.StartTable(85)` first. It then loops over every `PQField`, calling `builder.CreateString` for string values and adding each offset inside the open table. FlatBufferBuilder rejects creating a string while a table is open, so any quote with a string value fails. The list serializer has the same flaw: it opens the vector with `StartVector` and builds each item's table inside it. The fix is to build first and open the container second. I collect every value offset into an array and then add them between `StartTable` and `EndTable`. For the list, I build all item tables first and then add their offsets in reverse, keeping the back-to-front order. I keep the fixed 85-slot count, the i/i+1 attribute quirk and the `this.data.Length` bound as they are.

A test should write a quote with `bid` set to a string and read it back through a raw `Table`. The vtable entry for field i is at 4 + 2·i, so the check asserts that `bid` returns the same string. That covers both the missing exception and the slot placement.